The MIME type string that marks an auto-upload (camera upload) folder is repeated as a raw literal in more than one place in the business layer. It appears in SyncService's folder-icon check and in the code that customizes folder appearance. If the value is ever changed or mistyped in one spot, auto-upload folders silently lose their icon. The identifier should be defined once and referenced everywhere. SyncService also has some small redundancies that should be tidied while it is being touched.

Today SyncService's icon-repair routine asks the sync database for items whose MIME type equals "application/vnd.telratro.item.camera.upload", filters them to directories, and calls CheckAndFixFolderIcon with _shell.CustomizeAutoUploadFolder. Another class compares Item.MimeType against the same literal to decide whether to apply the auto-upload customization. Nothing ties these two copies together, and the string says "camera upload" while everything around it talks about "auto upload". A typo in either copy would only show up as a missing icon.

I'll put the value behind a single named constant, SpecialFolderMimeTypes.AutoUploadFolder, and use it in both places. A shared static holder fits these special-folder identifiers better than a private constant inside SyncService, because two classes consume it. I need to make sure the constant holds exactly the current string, since stored items already carry that MIME type. A quick search for any other occurrences of the literal is worthwhile before I finish.

While in SyncService I'll remove the local ISyncClient copies in StartListeningToServerChanges and StopListeningToServerChanges. The field is readonly, so the local adds nothing, and the order of subscribe/start and stop/unsubscribe stays the same. I'll also drop the Core.Business qualifier on the _queueManager field type; I should confirm it still resolves to the same interface. A test should pin the constant's value and check that an auto-upload directory still gets the auto-upload customization.